The touch-capture scene has several faults. Drift detection barely fires, because a slide along a single axis counts as no movement. A drift during the centre capture is not handled cleanly. After the seventh capture the session does not start again at the centre. Each redraw leaves the previous texture allocated. Saved shape JSON has invalid numbers under comma-decimal locales such as French. testLecture reads from a different folder than ecrire writes to. Captures should be refused when they drift, the cycle should restart properly, memory should stay flat, and saved files should load back anywhere.

In comparer, dMax starts as dY and is replaced by dX only when dMax is greater than dX. The result is the smaller of the two axis offsets. A finger that slides purely horizontally scores zero, so delta never grows and calculerPrecision never sees the drift. The comment even says so. The intent is the largest single-frame offset, so the comparison has to flip to keep the larger axis. I am keeping the per-axis maximum rather than switching to Euclidean distance. The thresholds downstream were tuned against an axis offset, and the larger axis is close enough to the distance to catch a drift. The comment needs to say "larger" too.

Once drift is detected properly, the centre capture can be rejected. That exposes a problem in initReleve. It tests numeroCapture == -1 at the end to decide whether to display the first target itself. The block that measures the previous capture runs before that test, when numeroCapture != -1. My guess is that a rejected centre capture puts numeroCapture back to -1 inside that block. The later test would then call releveSuivant(true) while capterForme also advances, so the target moves twice. I will record whether this is the first call before anything runs and test that recorded value instead. The real first call from restart still shows the first target, and a rejected capture leaves the advance to capterForme. I still need to confirm that the rejection path really changes numeroCapture.

At the seventh capture, avancer calls initValeurs. The comment says the session should restart, and restart is the path that resets numeroCapture and calls initReleve to show "centre" again. initValeurs alone probably only clears the state. Calling restart makes the cycle close properly. The test for this should run seven captures, call avancer, and check that "[centre] ici" shows after a frame and that the next capture advances to "[centreDroit]".

The drawing routine builds a new Texture2D and assigns it to image.texture without releasing the old one. Textures are not garbage-collected like ordinary objects, so every redraw leaks one. I will Destroy the existing texture just before the assignment. One thing to check is that image.texture is never a shared asset texture on the first draw. If the RawImage starts with an asset texture, destroying it at runtime would be wrong, so I need to look at how the component is set up in the scene.

In ecrire, precision and the vertex x and y values are concatenated with the current culture's ToString. Under fr-FR that writes 4,33, which breaks the JSON. I will format those three values with CultureInfo.InvariantCulture and add the using. Integers like numeroObjet and the count are safe either way. testLecture builds its path from the StreamingAssets root, but ecrire writes into the forme subfolder, so the read path needs that folder added. I should also check whether the reader that parses these files, such as the Tracking loader, parses with the invariant culture. Otherwise the fix only holds when writing.

The tests should set the current culture to fr-FR around the save, then reload the file and check that precision comes back as 4.33 and the vertex count as 3. The drift test should now include a purely horizontal oscillation at the centre that is refused, shows "[centre] ici" again, and then lets the normal flow continue to centreDroit.